Two local variables in the task's conversion and stream-extraction code have names that mislead readers. The variable holding the profile's conversion commands is named as if it were a single string, though it is an array looped over by index. The variable holding the video dimensions is named as if it held the largest width and height across all inputs. In fact it holds the size of the first extracted video, which is then forced on the rest. Please rename both so they say what they hold. Behaviour must not change.

When the task is converting, it gets an array from ConversionProfileManager.GetConversionString, falling back to a one-element array, and loops over it by index. The local is called conversionString, singular. Code like conversionString[i] reads as indexing characters in a string, not picking one command out of several. Calling it conversionStrings makes the array and the loop obvious. I am leaving the method name GetConversionString alone. Renaming it would reach into other code, and this change stays inside the file.

In GetAVStreams the name maxWidthHeight is the real trap. Nothing takes a maximum. The nearby comment says only the first extracted video is measured. The code checks whether Width is still 0, and if so extracts the video and sets the variable from GetVideoStreamInfo. Every later video is extracted with that width and height passed through the SIZE format so the raw frames can be concatenated. Someone reading "max" could think smaller clips get upscaled to the largest, or "fix" the loop to compute a real maximum. The name frameSize says what it is: the single frame size all streams are made to match. I prefer the rename to adding another comment, because the wrong name would still be there at every use.

One edge case stays exactly as it is. Width equal to 0 is the "not yet measured" marker. If GetVideoStreamInfo returns a zero width, the next video gets measured again. That logic and the default(Size) start value do not change. Only the identifier changes.

These are local variables, so nothing outside these methods can refer to them, and no callers need updating. I will rename every use in each method so nothing is left with the old name. No new test is needed. The build and the existing tests passing, with the same command strings produced for both conversion and stream extraction, is enough to show behaviour is the same.